On the belly missions (stomach under anaesthetic), only the stomach has to be anaesthetised before it is replaced, so these levels play almost the same as the plain heart swap. They should also require the liver to be anaesthetised, the tablet should state this, and the level should not be won until both organs are numbed.

Right now the scene builder gives every mission one of four patterns, using the level index. For pattern 1 it sets AnaesteticTarget to a list holding only old[organ], the stomach. The tasks text says "Anaesthetise the stomach, then replace it". I want the needle to be used on two organs here. So I add old[4] to that target list, which should be the old liver, and I change the pattern-1 task string to match. The stomach stays the only organ in WrongOrgans and CorrectOrgans, so the replacement itself does not change. Nothing else in the builder needs to move.

One edge case needs a check. If a pattern-1 level ever chose the liver slot as its organ, the list would hold the same object twice. The tests should pin down several things: the new tablet text, Anaesteted[1] turning true once the needle touches the liver, and the liver's emission going dark. They should also show that the win timer stays at zero until both organs are anaesthetised, and the star and restart flow on level 9 has to put the needle on the liver as well.